The level manager's accessors that this bomb-style class depends on have unreadable names such as __nd4ea3fc5537ce615543ea44f and __nca358758f6d27e6cf4527293. Nobody can tell at a glance which one returns the player, the particle or player manager, or the camera, or which one is the check that pauses the explosion sound. Related classes reach the same services under different names. I want every call site in this class to use clear, consistent level-manager accessor names, with no change in behaviour, so the explosion, pause and damage code can be read and maintained.

Right now Explode, the per-frame update, the damage calculation and GetNextCombo all reach through MonoBasicLevel.levelManager using unclear hashed member names. One call gets the player for OnPlayerTouched. Others get the particle manager to spawn the explosion effect and the camera to shake it with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE. One boolean check pauses _explodeSound while it returns true. One call returns the level index that feeds the leash-to-aggro blend, and one returns the player manager that supplies the next combo for _ownerID. The logic is fine. The names make it hard to read and hard to match against sibling classes.

I'll point each call at the renamed accessors: GetPlayer, GetParticleManager, GetMainCamera with Shake, IsInActionState, GetDesignLevelIndex and GetPlayerManager. I'm renaming rather than adding readable wrappers next to the old members, because wrappers would leave two names for the same thing. The methods called on the returned particle and player managers keep their current names for now, since they belong to other types.

The rename has to cover every caller at once. That includes Thrower_Battery_B, which can drop its cast to MonoBasicLevel if levelManager's static type exposes these members. It also includes BaseRPGArrow and SuperNPCBomb, and probably more files, which I still need to search for.

The main check is that everything compiles with no leftover old names. After that, a test should pin down that behaviour is unchanged:
- Explode still touches the player, spawns the particle at the object's position, and shakes the camera with the same constants.
- The sound still pauses while IsInActionState is true.
- The damage blend still uses the level index.